When the car leaves the road in a race, what happens next is wrong, and the tests do not cover it. In the test scenes there is nothing below the roads to land on. The fall recovery's comment describes a return to the current piece. On the way to the last piece, which holds the finish check instead of an ordinary checkpoint, a fall cannot send the car back anywhere. Wanted: a car that falls drops well below the road and comes back on the next piece's lane, driving. A fall before the last piece should end the race as finished. A crash where two pieces' walls meet should count as one hit.

Today CarScript checks whether the car's y is below -40. If so, it finds the object named "Track" plus actualTrackPos + 1, takes its "CarCheck" child and calls BackToCheckpoint on that child's CarCheck component. The comment there says this is the current piece, because track objects are numbered from 1. If the pieces are numbered from 0, the same index is the next piece, and that is the behaviour I want: a car that falls beside piece 1 should come back on piece 2. The real flaw is the last piece. Its check carries CarCheckFinish rather than CarCheck, so GetComponent<CarCheck> probably returns null there, and calling BackToCheckpoint on it fails. I'll keep the lookup, test the component, and call GameManager.instance.YouWin when it is missing, so a fall on the way to the finish ends the race. I'll also correct the comment.

I could instead send a fall at the end back to some earlier piece, or special-case the last index by number. Checking for the component is simpler. It follows whatever the scene actually holds and needs no knowledge of how many pieces there are.

To test any of this, the scenes need something for a falling car to hit. They need a wide valley floor far below the roads, low enough that the car passes -40 before it lands, so the recovery fires rather than leaving the car resting somewhere. Adding the floor has a side effect. The end-of-race test sets speed and track position directly and would now drive off and trigger recovery, so I'll disable CarScript.instance in that test and say why in a comment. The wall layout also matters. Where two pieces' walls join, one crash must not count twice, and a car running on inside a wall should meet the next piece's wall before it crosses that piece's CarCheck ray. That probably means shifting where walls begin and end, and it also moves where rocks sit across a piece. So in Job11 the rock hit on piece 9 moves from 0.3 to 0.6 across it, and the test first crosses up to piece 8.

The new test should drive onto piece 1 and place the car past its right wall. While waiting for actualTrackPos to reach 2, it records the lowest y the car reaches. It should then assert three things: the car got below -40, it sits within 1 of piece 2's lane centre, and carStatus is Drive. The car should also go on to reach piece 3. For the end, the test crosses to piece 14, drops the car off the side, waits for "race_finished_" and expects Finish.

Job11 should also cover the joint. Starting from damageAmount 80 in Drive, a crash on piece 10 at the joint should leave exactly 90 and no explosion. Only after that should the usual next hit at 90 explode the car and end the game.